The device-info reader builds the path to Device.suvinfo with a hard-coded backslash between the base path, the serial-number folder and the file name. On platforms that use a forward slash this produces a wrong path, so the file is not found. Paths should use the platform's own separator.

Right now VhfDeviceInfoReader builds fileName in two places, the constructor and Read(path, serialNumber), using string.Format with literal "\\" between the path, the sanitized serial folder from FilesAndFolders.GetValidFolderName, and "Device.suvinfo". On Unix that gives one file name with backslashes in it, not a nested path. I'll switch both places to System.IO.Path.Combine. That uses the platform separator and doesn't double one if path already ends with a separator. I'm not swapping in Path.DirectorySeparatorChar inside the format string, since that wouldn't handle a trailing separator.

One edge case is that Path.Combine drops the earlier parts if a later segment is rooted. The serial folder goes through GetValidFolderName first, but whether that strips leading separators still needs a look. The writer and the other writer that builds the serial-folder path must change the same way, or reads and writes won't agree. A test should round-trip through the writer and the reader with a base path with and without a trailing separator and check the file lands at base/serial/Device.suvinfo.